After the current space is renamed, the space picker in the title bar loses its selection and no longer shows the space's name, even though that space is still the current one. The picker should keep showing the current space, under its new name, whenever the list of spaces is refreshed.

Right now the SpaceSwitcher binds the picker's ItemsSource straight to SpacesProperty and two-way binds SelectedValue to SelectedIdProperty. A rename probably rebuilds the Spaces list with fresh SpaceItem objects. When ItemsSource is swapped, the ComboBox sees that its selected item is no longer in the collection and clears its selection. Through the two-way binding that clears SelectedId as well, so the id is lost before anything can put it back. Re-raising the binding alone won't help, because the lost value has already flowed back.

So I drop the one-way ItemsSource binding and handle SpacesProperty changes in a PropertyChanged handler. It captures SelectedId, assigns the new list to picker.ItemsSource, and then restores the id with SetCurrentValue so any binding on SelectedId is left intact. Because SelectedValueBinding maps to Id, the picker re-selects the new item that carries that id. If the id no longer exists in the new list, nothing matches. A headless test should rename the current space through the settings view. It should then assert that the picker's SelectedItem is a SpaceItem named "Home" and that "Home" appears in its visual text.